The mobile job tests each type out the same four sign-in steps by hand: tap the login field, type the username, type the password, tap Login. Several test classes also keep their own private copy of a SignIn helper. I'd like one shared way to sign in that every test uses, so a change to the login screen or to the test password only has to be made in one place.

In this file, the static SignIn(user) starts a Phone and then taps usernameLogin, types the username, types "Passw0rd!" and taps loginBtn. A test further down repeats the same four steps for "adam" after removing permission 543 from role 2, and keeps the screen returned by the final tap so it can assert "EvveDor Search". Other test classes duplicate this sequence too. ShellJobTests and SignInJobTests each define a private SignIn with slightly different parameters.

I'll add one static helper that takes the phone, a user defaulting to "manager" and a password defaulting to "Passw0rd!", and returns the screen after Login. Returning the screen lets this test, and any caller that asserts on that screen, keep working without changes. The classes that had their own SignIn can drop it and use a static using. Classes with a Phone-creating SignIn overload call the helper by its qualified name. Because the steps themselves don't change, the existing assertions already check this refactor, so no new test is needed.